The import-spreadsheet command in the annotation tools has to keep building and working while the annotation module takes on new legend features and the spreadsheet model changes how it exposes its workbook. It should still read the cell range the user has selected on the active worksheet.

Execute currently gets the worksheet through Model.Xls.ActiveSheet and reads the selected range from its WindowInfo.RangeSelection. The model probably no longer offers the workbook as that Xls member, so I switch to Model.GetWorkbook().ActiveSheet. I leave the cast to IWorksheet and everything after it alone, since only the way the workbook is reached changes. I should check whether GetWorkbook can return null, or hand back a different workbook than the one the user selected in, because the code right after it dereferences xlsWS.WindowInfo.

The file imports both SpreadsheetGear and the Revit namespaces. As the annotation namespace gains more Revit-facing code, the simple names View and Color are likely to become ambiguous. I add using aliases for View and Color inside the controllers namespace that point at the Autodesk.Revit.DB types. This fixes the names for this file only, so no existing reference needs to be fully qualified. A test should import a selected range and confirm the column count and the cells match the selection.